When the server broadcasts the surrender time limits, the client ignores them, so surrender cooldowns keep whatever lengths they started with rather than the server's values. The client should apply the received player-target and other cooldown lengths so its countdowns match the server.

Today SurrenderTimeLimitsBroadcastCommand is an empty subclass of NetworkCommand. The base Execute is empty and not virtual, so nothing happens when the event arrives. SetSurrenderTimeMessage also reads nothing from its bytes. The fix has three parts. The message reads two floats with BitConverter.ToSingle at offsets 0 and 4. Execute on the base becomes virtual. The command gets the CooldownService injected through Svelto.IoC.Inject and copies both values onto its playerCooldown and otherCooldown.

I keep the update inside the command that the binder already registers for this event. Routing it some other way would bypass the dispatcher. BitConverter uses the machine's byte order, and a payload shorter than eight bytes will throw, so the sender's format probably still needs a look. I am only changing the stored lengths, and I should check whether cooldowns that are already running keep their remaining seconds. The GetClientPings binding now builds SetClientPingCommand, so the unused GetClientPingsClientCommand class goes. A test should check that an eight-byte payload sets both lengths on the service.